The example's state dump, which PrintScreens writes, only lists the loaded scene names and the open screens. Now that the example builds the level, the HQ and the enemies, that dump cannot show whether a scene's context actually started, where buildings stand, or which units exist and for which team. The dump should report all of this, so that a run can be checked from its text output alone.

Today PrintScreens writes one "scenes:" line that joins the names of the scenes SceneManager has loaded. After that it lists each MVCScreenView. With the level, UI and game scenes now built in code, the name alone does not tell me whether the scene's context root was created. I want each scene name followed by the context that lives on its roots. To get it, I look through the components on each root GameObject from GetRootGameObjects and keep the MonoBehaviours whose type name ends in "ContextRoot". I print that name with "Root" removed, in brackets, for example "[GameContext]". Matching by name instead of by a shared base type keeps the dump generic and needs no dependency on each concrete root. I should check that nothing else has a type name ending that way.

I also add two lines. The "buildings:" line lists every BaseHqBuildingMono with its name and position. The "units:" line lists every BaseUnitMono with its name, team and position. The team comes from unitVo, which may still be unset when the dump runs, so I read it with ?. and it prints empty. That needs the Runtime.Entity.Buildings and Runtime.Entity.Units usings. A test should pin down that a loaded Game scene shows its context tag, and that the enemies spawned from the level's placements show up under units with their team.